A typed getter that reads a stored value as long, int or float returns the caller's default when the value can't be cast. When Convert instead throws a FormatException or an OverflowException, such as for an unparsable string or an out-of-range number, that exception reaches the caller. Those cases should fall back to the default too, so callers get one consistent behaviour.

Today the getter converts long, int and float through Convert.ToInt64 and its siblings rather than an unboxing cast. Its try block catches only InvalidCastException, logs through KGDebug.Debug, and falls back to the default. Convert can also throw FormatException, for a string that doesn't parse, and OverflowException, for a value outside the target range. Both currently escape to the caller, and the comment says so on purpose. That makes "wrong type" and "unusable value" behave differently, which surprises callers who expect the default whenever a value can't be turned into TReturn.

I'll widen the catch with an exception filter listing those three types. A bare catch of Exception would also hide real bugs. The existing log line still fits, since key, value and type names are just as useful for these cases, and the comment above the conversions needs rewording to match. Tests should check that a non-numeric string read as int returns the default, that a double too large for int returns the default, and that a stored null still gives 0.